When the stored player save or the admin save holds JSON that cannot be parsed, loading throws and breaks startup instead of recovering. A corrupt or garbled save should be reported as a warning and then handled like a missing save. For the player file that means a fresh save is created, so the game still starts.

Right now the SaveManager load routine hands the stored string straight to JsonUtility.FromJson<EvmevanSaveFile>. Then it reads _saveFile.PlayerId to decide whether to throw the save away. If FromJson throws on malformed JSON, the exception leaves the routine, and the existing path that replaces a bad save never runs. The admin load has the same exposure with AdminData. I wrap each parse in a try/catch and log a warning that says which save failed. I don't let the error propagate.

After a failed player parse, _saveFile is probably still null. So the PlayerId check needs a null guard. The existing code below that check, which replaces a null save, then covers both the missing-player-id case and the unparseable case. I want to confirm that later code really creates a new file when _saveFile is null. On the admin side, _admin just keeps whatever value it had before. A test should feed each loader garbage JSON and assert three things: no exception, a warning is logged, and a new player save is created.